In PlayerProfile, the code that asks the server to set a pet as leader uses the opaque local names `cmp` and `cmq` for the request data and the request. That makes this flow hard to read and maintain. Rename them to meaningful names without changing behaviour.

When the player's PetList contains the given serialId, the set-leader path builds a Hashtable holding "pet_serial_id". It wraps that in an APIRequest for APIPath.SetLeader using HTTP_METHOD_POST, then passes it to APIRequester.Instance.SendAPIRequestWithResponse with a success callback that clears `wait`. The locals are called `cmp` and `cmq`. Those names are unclear and tell a reader nothing, and `cmp` also suggests "compare". I'll rename the table to `hashtable` and the request to `request`, which matches what each one holds.

This is purely a rename inside one method. The key string, endpoint, HTTP method, callback and the `wait`/`error` handling all stay as they are. Both locals are only used within this block, so nothing else in the project has to change. I'll check that neither new name shadows a field or another local in the enclosing scope. No new test is needed. Existing behaviour around setting the leader, where local data updates only after the server accepts, should still pass unchanged.